Code that has hold of the player object has no direct way to reach the player's ECS entity, which is created by the entity blueprint component on the player rig. Callers need a simple property on the player that returns that entity, or Entity.Null if it has not been created yet.

The player class exposes PlayerBody, Level and XPMultiplier, but nothing tied to the entity world. The entity is made by the EntityBlueprintComponent on the same GameObject, so anyone who wants it has to call GetComponent<EntityBlueprintComponent>() themselves and handle the case where it is missing. I want a read-only Entity property on the player that does that lookup each time it is read. I am not caching the entity in Awake, because the blueprint probably builds it later, and a cached value would stay Entity.Null. This means adding a using for Unity.Entities.

There are two edge cases. First, there may be no blueprint component at all. Second, the blueprint may exist but not have created the entity yet. For the first, I return Entity.Null. For the second, I pass through whatever blueprint.Entity holds, which is probably Null until creation. I still need to check that. A test should pin down that the property is Null when no blueprint is present, and that it matches the blueprint's entity once one is created.